The song data-access code in minenor.Dal has three problems. A song's creation time is written to the database as culture-dependent text. The "does this song exist" check reports false when duplicate rows match. Deleting all songs of a style reports failure whenever more than one row is removed. Stored times should not depend on the machine's locale, and both checks should report what actually happened.

In the Table_Song class, the Create method passes @CreateTime as model.CreateTime.ToString(). That means the database receives text formatted by the current culture, and reading it back as DateTime can break or misread it under another locale. I'm passing the DateTime value itself so OleDb sends a typed date. The sibling download-record class does the same thing with DownLoadTime, and it gets the same fix so the two stay consistent. The existence check casts ExecuteScalar's count to int and compares it to exactly 1, so two duplicate rows for a SongName and Style look like "not found".

DeleteAll by Style compares ExecuteNonQuery's result to 1. Deleting a whole style removes many rows, so success is usually reported as failure. Both comparisons become "> 0". I'm leaving the single-row Delete by id at exactly 1, since an id should match one row. The existing test deletes one song and then calls DeleteAll("欧美歌手"). It should first create another song in that style, so DeleteAll must remove at least one row and return true, and getList must come back empty afterwards. Ideally a test would also cover two rows with the same style.